The send-table instruction record has been renamed from ControlRecord to BAAABAAB5493 in the rest of the project, but this class still declares its OnSendTableSet handler and its BBAABABA1332 delegate with the old name. It has to follow the rename so the project builds and its handlers line up with the other panels.

Right now this class exposes the BBAABBAA1330 event with delegate type BBAABABA1332, and both the delegate and the protected virtual OnSendTableSet take a ControlRecord named inSendTableInstruction. Elsewhere the instruction record is now BAAABAAB5493: fields like tableSet, theWSSendTableInstruction and theUpdateTableInstruction use it, and ReferenceSourcer.ReceiveSendTableInstruction accepts it. Once ControlRecord is gone under that name, this file no longer compiles, and handlers that expect the new type cannot subscribe to BBAABBAA1330.

The fix is only a type swap in two signatures. Parameter names, the null check on BBAABBAA1330, and the true return when nobody is subscribed all stay as they are. I won't add an alias or an adapter for the old name, since the other files move to the new type directly. Overrides of OnSendTableSet in derived classes and any method used as a BBAABABA1332 handler probably need the same change, so I still need to look for them. A build that passes is the real check here. A test could raise the event with a BAAABAAB5493 and confirm the subscriber gets it and its return value comes back.